Template emails sent to customers, such as "PEDIDO EN CAMINO", can carry Spanish accented characters in the subject and body, for example "salió". Today nothing makes sure those characters reach the customer intact. The subject and body should go out in a Unicode encoding so accents and other non-ASCII text show correctly in the customer's mail client. The existing test should cover this. It should use an accented template, check the real recipient header, and confirm that the body, once decoded, holds the filled-in text with the accents kept.

ClsCampaniaComunicacion builds the MailMessage from the template. It sets Subject and Body through Completar with the client and the invoice, but it never says which encoding to use for them. The test only passes today because its template is plain ASCII ("sale hoy"), and because it searches the raw .eml for the body and for a bare address. Once a template has "ó", the result depends on whatever System.Net.Mail picks by default. That is not what we want for text customers read. So I set SubjectEncoding and BodyEncoding to UTF8 right after the subject and body are filled in. Doing it there covers every template, not just this one, and cleaning accents out of the templates would harm the text itself.

With UTF‑8, the pickup-directory writer probably encodes the body, and in this test I expect base64. A plain Contains on the raw file would then fail, so the test has to split off the body. It takes everything after the first blank line (CRLF CRLF), trims it, base64-decodes it, and reads the result as UTF‑8 before checking the filled sentence. I'm assuming base64 and no multipart here. If reports get attached, the layout changes, but this test passes no reports.

I also tighten the address check to "To: juan@example.com" so it matches the header and not stray text. The template text in the test changes to "salió", so the assertion pins down both the placeholder substitution and the accent surviving. The salutacion_linea count check stays as it is. The subject is UTF‑8 encoded too, but this test doesn't assert on it. That could be worth a follow-up check.